Several desktop UI test classes, the forms-mode tests among them, each keep their own copies of the same helpers: finding the current wizard step, rendering the screen text, running a screen command and settling, and locating a numbered control. To reach the screen object they read a private field of the shared desktop app fixture through reflection. The copies drift apart, and the reflection breaks silently whenever the fixture is reworked. I want each test to talk to the fixture directly, with no reflection and no duplicated plumbing, and with the tests' behaviour unchanged.

Today FormsModeTests has a private Step() that runs on the UI thread, looks up "StepContentView" on app.Shown, casts it to ContentView and returns its content's BindingContext. Its Check(name) helper fetches the private "screen" field of DesktopApp with GetField and BindingFlags.NonPublic | BindingFlags.Instance. Then, inside one OnUi call, it renders the screen, asserts that the label appears on a line of its own, takes the last "[N] check" number that comes before that label, and asserts that screen.Do("check N") returns an empty string. After that it calls Settle(). OppStepTests, FieldKindsTests and WizardReturnTests repeat the same reflection and their own Render, Do and Control, FieldKindsTests and WizardReturnTests also use FieldAfter, and OppStepTests has an identical Step().

The cause is that the fixture exposes no way to drive the textual screen, so every test class reaches past it. That couples the tests to a private field name, and if the field is renamed the failure only shows up at run time. It also gives us three slightly different Do and Control helpers to maintain. The fix belongs in DesktopApp. I give it Step(), Render(), Do(verb, number, argument = "") and the lookup helpers Control and FieldAfter. Each test then calls app.Step(), app.Render() and app.Do(...) and drops its own copies. The fixture's Do should keep what the removed OppStepTests version did: run the command on the UI thread, assert an empty reply, then wait about 1500 ms. Without that wait the callers would lose the settling they rely on. That helper slept with Thread.Sleep(1500), and FormsModeTests' Settle() sleeps the same amount, so the timing should stay the same. Render also needs to marshal onto the UI thread itself, because the new Check calls it from the test thread instead of from inside OnUi.

I keep Check local to FormsModeTests rather than replacing it with app.Control("check", name). In this view the check box's own text does not carry the label, since the box is rendered just before a separate label line. Control matches on the control's quoted text, so it would not find the box. Check therefore still runs the regex over the text up to "\n  " + name + "\n" and takes the last check number. It now passes that number to app.Do as an int, parsed from the match group, and no longer builds "check N" itself. The explicit Settle() inside Check goes away because Do already waits. Settle() itself stays for the other callers.

In FormsModeTests the System.Reflection using goes, but System.Text.RegularExpressions and Host stay because Check still uses Regex. The other test classes lose their reflection imports and their private screen field, and their bodies switch to the app.* calls. OppStepTests keeps OppField but bases it on app.Step(). The Step lookup has one edge case to keep: Content can be null, and the old helper returned null in that case instead of throwing, so Step() must keep returning object? and the callers keep their Assert.IsType and "as" patterns.

The behaviour to check is that a failing command still fails the test with the screen output intact. Check still asserts that the label is present and shows the rendered text if it is not, and Do asserts an empty reply from the screen.

For tests, the existing scenarios are enough. The first-income edit, validation back-to-field, the correction justification that relies on Check, the OPP consent round trip and the employment return should all pass unchanged through the fixture's methods. If they do, the shared helpers behave the same as the copies they replace.